The update-completion dialog has no automated visual check. Other dialogs in the desktop app already have audits. For this one, nothing confirms that the dialog actually opens as the top dialog, or that its restart and close actions are fully visible and not clipped. Nothing confirms that dismissing it leaves the app in a clean state without triggering a restart either. I want an audit that exercises this dialog with a synthetic version, captures an image of it, and writes a pass/fail report with a nonzero exit code on failure. That way regressions in layout or dismissal behaviour get caught.

The window already has building blocks for dialog audits. FindOpenDialog walks the open popups for the XamlRoot and returns the first ContentDialog. CaptureElementAsync encodes a rendered element to a PNG. ShowThenHideUpdateCompletionAsync exists, and there are helpers like RequireCheck, SettleLayoutAsync and IsControlFullyVisible. FindOpenDialog currently calls SelfAndDescendants. I want to switch it to EnumerateVisualTree, and I also need Descendants to pick out the dialog's buttons. Both names need a look to confirm they exist and that they do or don't include the root as I expect.

The new audit starts ShowUpdateCompletionAsync with a synthetic version string and does not await it yet, because the dialog stays open until it is dismissed. It then lets layout settle and checks that the open dialog is the same object as updateCompletion. It looks up the buttons named PrimaryButton and CloseButton inside the dialog template and requires each one to be fully visible. It captures the dialog as "update-completion", calls Hide, and then awaits the show task. After that it runs the show-then-hide path once more and requires that updateCompletion is null, messageOpen is false and restartRequested is false. That last check matters most: dismissing the dialog must never restart the app.

Edge cases: if no dialog is open, First throws. The catch turns any exception into a FAIL line and sets Environment.ExitCode to 1. The report is written after the catch, so it still gets written when something fails partway. The output folder sits under AppContext.BaseDirectory, next to the audit folders used elsewhere. Something still has to call this audit from the command-line audit entry point, and that dispatcher probably needs a new case. A test should pin down the dialog identity, that both buttons are visible, and that dismissal leaves the three state flags cleared.